Nested update calls in the circular diagram and other contextual shapes seem to release the re-entry guard while the outer update is still running. A later property change can then start a second, overlapping redraw. Skipped nested calls should leave the guard as the running update set it.

In UpdateDivisions and UpdateColors, the `_canClose` check sits inside the try. A nested call that sees `_canClose` false returns from inside the try, so the finally still runs. That finally probably sets `_canClose` back to true, which needs checking. If it does, the skipped call clears the flag that the outer update or Initialize still holds. The next notification during the same pass then gets through and redraws in parallel.

The simplest fix is to move the guard check in front of the try. A skipped call then returns without touching the flag. I could instead keep a local "acquired" bool and reset only when it is set. That is more code, though, and the other contextual shapes (gauge, ranking, battery, traffic lights and so on) need the same move. Keeping them all on one pattern seems better. Reading a bool outside the try cannot throw, so nothing is lost there.

A test should start an update, trigger a nested Update or UpdateColors from inside it, and check three things: `_canClose` is still false after the nested return, the shapes are drawn only once, and the flag is true again once the outer call finishes.